The code checks whether a game is offline by testing NetGame.state, but files name that state in many different ways (None, OFF, SinglePlayer, NetGameType.Offline, and others). Every offline check should use the one real state so the project builds and behaves the same everywhere.

In this class, three places compare NetGame.state to NetGameState.None. OnReady uses it to set up the AI game and spawn the local character. The respawn logic negates it, so any non-offline state picks a far-from-others point for GameMode_Base.playerTeam. The final block uses it to enable the Character and call handleRespawn. Other files spell the same check as GameState.None, NetGame.State.offline, NetState.NONE, NetGameState.OFF or NetGameType.Offline, which probably do not all exist. I am settling on NetGameState.Offline as the single name. I am not adding aliases, because aliases would keep the drift alive. The comment in OnReady still mentions "state None", so it needs a look.

In this file the conditions and branch order stay the same, so networked play is still checked first. Most other call sites only need renaming. A few need care because their meaning shifts. AIManager compared against GameState.Running, and System_Multiplayer compared against NetGameState.Menu. Both now gate on Offline. The same sweep also fixes the names DamageSource.Fall and RoomRequestState.Pending. Tests should check two things. Offline startup should build the AI game and enable the character. Any online state should skip both steps and use the far-from-others spawn point.